Calls to SoundManager.PlayAudioWithDistance across the player skills, minions and projectiles pass the pitch argument under several named parameters (pitch, pitchRange, randomPitchRange, soundPitchRange), so they no longer line up with the method's single pitch parameter, overridePitch. PlayDirectional callers also need the animator extensions in scope. Everything should build again with one consistent pitch argument.

In this Player partial, the forehand skill plays "VacuumShot" at pitch 0.85 and the boulder throw plays "ThrowBoulder" at pitch 1, both through a named pitch argument. Across the other callers the same value goes by several names: pitch, pitchRange in BasicMinion, randomPitchRange in one Player skill, soundPitchRange in EarthRebound. Named arguments must match the declared parameter exactly, so every mismatched call breaks. I'll rename each argument to overridePitch and keep the values as they are, rather than add overloads or aliases that would keep the mixed naming alive. Some callers pass a fixed value, some pass SoundManager.StandardPitchRange, and some a Random.Range result. EarthRebound's 0.125f looks like a range width rather than a pitch, so I want to check how SoundManager treats that value.

This file also calls parent.anim.PlayDirectional, so it needs using Chaos.AnimatorExtensions. Several other callers need the same, since PlayDirectional probably lives in that namespace. A build of the whole project is the main check, plus a quick listen that pitches still sound right.